The update-dialog tests don't follow the player's path. They boot, call the update-dialog manager directly, and check the Close button's active flag. They also test "offered once" by swapping menus by hand. None of this shows that a config naming a newer build actually brings up the dialog when the game starts on the map. Nor does it show what the player sees when they dismiss it.

The tests should start the game from the splash scene with map mode turned on by the cached config, and wait for the map to offer the update. For a forced update, they should check that no Close button is on screen and that Update opens the configured link. For an optional update, they should check that Close returns to the map main menu and opens no link.

Today `NewerBuildOnOffer` caches a config whose `android` section carries a `current_build` entry, calls `Boot()`, and then invokes `InitUpdateDialogManager.Instance.ShowUpdateDialog()` itself before stepping one frame. The tests then reach into the generic UI root for `GUI_UPDATE_WARNING` to find the "Close" child and read `activeSelf`. The optional test also forces `GUI_LOADING_LEVEL`, calls `ShowUpdateDialog` a second time and asserts that the menu did not change. All of this checks the manager in isolation. Nothing proves that the real start-up sequence ever asks for the dialog, or that closing it lands the player somewhere sensible.

The path that really matters is map mode. With `mode_map_activated` on, the game opens on the map main menu, and `InitMap` offers the update about two seconds later. To reach it, the cached config has to turn map mode on. `Config` can only inject sections beside `app_config`, not keys inside it. So I give it one more optional string, `appConfig`, and place it first inside the `app_config` object, ahead of the speed keys. Callers must end that fragment with a trailing comma, just as `extraSections` already requires. The default is empty, so existing callers build the same JSON as before.

`NewerBuildOnOffer` then loads `Scenes.Splash` through `EngineHost` and waits with `Until` for `Shown(GUI_UPDATE_WARNING)`, capped at 400 frames. That gives the delayed offer room to appear without the test hanging if it never does. Driving the real flow this way is preferable to keeping the direct `ShowUpdateDialog` call with map mode merely set. The direct call would still bypass the very trigger I want covered.

With the dialog reached honestly, I assert on what the player sees rather than on object flags. For the forced build, the screen dump from `Program.Show()` must not contain "Close". Clicking "Update" must then set `Application.OpenedURL` to the configured link. For the optional build, clicking "Close" must leave `GUI_MAP_MAIN_MENU` on screen and `GUI_UPDATE_WARNING` off it, with `OpenedURL` still null. The optional test gets a new name to say so. The `CloseButton` helper is no longer needed once the dump is the source of truth.

The old "offered once" check does not survive in this form. It depended on calling the manager by hand, and I'd rather cover re-offering through a real second visit to the map if it needs covering. One edge worth watching: `OnScreen` and `Shown` both come from the test base, and I probably need both. `OnScreen` checks what is visible after the close, and `Shown` is the wait condition. I also need to confirm that a run starting at Splash with this cached config reaches the map within the frame budget.